The generated protobuf serializer for protocol.v2 no longer matches the message definitions it serves. The MoldType and MsgType enums now use different member names: MoldType runs from LIST_6_N through LIST_5_ACTIVITY, and MsgType's single member is NOT_READ_MAIL. The serializer still refers to the old names, so the project does not build. The serializer needs to line up with the current enum definitions without changing what goes on the wire: the same integers must be written and read for each position, so existing peers and stored data stay compatible.

The serializer writes MoldType and MsgType through explicit switches. On write, each named member maps to a fixed integer. MoldType uses 0 through 9, and MsgType uses only 1. Reading works the other way: it switches on the wire integer and returns the member. Any MoldType value outside 0 to 9 throws, and any MsgType value other than 1 throws, including 0. Every case names a member such as MT_None, MT_Gun or MT_Chat. The protocol.v2 enums probably no longer declare any of those, so each case label and return fails to compile.

This is a rename by position. The wire value is the contract, so I keep every integer where it is and put the current name on each slot. For MoldType, 0 becomes LIST_6_N, 1 LIST_9_Q, 2 LIST_12_C, 3 LIST_12_H and 4 RANK. Slots 5 through 9 become LIST_1_ACTIVITY through LIST_5_ACTIVITY. For MsgType, 1 becomes NOT_READ_MAIL. The other serializer partials will also treat LIST_6_N as the zero value that is left out of the output, so putting it at 0 here agrees with them. I still need to check the enum declarations to confirm that the order of members matches these integers. The serializer comments say that changing the enum's numbering must not change what is sent, which is why the switch hard-codes the integers.

The code suggests a shorter route: cast the enum straight to int on write and back on read, and drop the switches. I don't want that. It would make the wire depend on the enum's numeric values. It would also remove the explicit throw for undefined values, since an out-of-range integer would quietly become an unnamed enum value. Adding the old names back to the enums as aliases would also fix the build, but the definitions are now the source of truth, and aliases would leave two names for each slot. The smallest correct fix is to keep the switch structure and the default branches exactly as they are and change only the member names.

The edge cases stay as they are, and I am not widening them. A MoldType wire value above 9 still throws. A MsgType of 0 still throws on read. The comment about newer peers being unreadable still applies. I am leaving the default branches and their comments alone.

The same mismatch runs through the other partial serializer files. AttribType members 1 through 14 need their current names (LEVEL, EXP, GOLD and so on). The MoldType checks and switches in the message writers need the new names, including the zero-value check that now compares against LIST_6_N. Some of those files call WriteFieldHeader with WireType.Varint. The spelling used elsewhere in the serializer, including this file, is WireType.Variant, so those calls should use it too. I'll go through every enum reference in the serializer so that none of the old names remain. I'll also look at comments that still mention ZB or None, though those don't affect behaviour.

A test should round-trip every MoldType member and check that the integer on the wire is the expected one for its slot: 0 for LIST_6_N, 4 for RANK, 9 for LIST_5_ACTIVITY. It should do the same for MsgType.NOT_READ_MAIL and 1. It should check that reading 10 as a MoldType and 0 as a MsgType both raise the enum exception. A byte-level comparison against a message encoded before the rename would show that the wire format has not shifted.